When several panels are open, a panel's live zone view is overwritten by zone status that belongs to another central. A zone numbered 0 can also break the update. Each panel should show only its own zone states, and zones with an out-of-range number should show just their name with an empty state.

Right now SetZones only checks that _central.fltTyp is 3. It never checks which central the incoming ZoneStatus came from. Any type-3 status that reaches this panel gets written into its labels, including status meant for another central. I need to require that zon.Central equals _central.id. Filtering where events are subscribed would also work, but the check inside SetZones keeps the rule next to the code that uses the bytes, and subclasses that override it can see it. The byte lookup takes index = fltNr - 1 and only checks index < status.Length. A zone with fltNr 0 gives index -1, and reading status[-1] throws. The comment there even claims that fltNr 0 is handled. So the lower bound needs an index >= 0 check too, which makes such a zone fall through to -1 and show as its bare name.

The same SetZones logic in the config module's live form needs the identical fix, and its _zones should start as an empty array so a panel with no zones can still tick. A test should do three things. First, send status from another central and check that the labels stay unchanged. Second, send this panel's own status and check for "Zon 1: Pålarmad". Third, check that a zone with fltNr 0 shows as its name followed by ": " with no state.